When the left hand rig is deactivated while its model is still around and an item is held, the item stays registered as grabbed and the hand's recorded state is left stale. The grab should be released properly. Separately, a plain yaw turn of the right hand tilts the held coffee and completes the pouring step when it should not.

In LeftGrasp and RightGrasp, the else branch probably runs when the rig is no longer usable. It only sets graspedObject to null. That drops the local reference but skips whatever ReleaseObject does, so Game.Db._grabbedName still says "Filter". Calling ReleaseObject there instead sends a lost rig through the same release path as a normal let-go. I change both hands so they behave the same. The test grips the filter with the left hand, then deactivates RigidRoundHand_L and steps once. It checks that _grabbedName is null and HandData.l_handPos is Vector3.zero. It also checks that nothing is logged, so the release path should not complain when the rig is gone.

In ObjectSettings, r_rotate turns true when r_rot > -30 and r_eulerRot.y > 0.75. A turn of 0 90 0 passes that easily. So turning the hand flat, with no real tilt, starts pouring and finishes the task. I raise the y threshold to 200. The extended tilt test turns R by 0 90 0, steps 200, and checks that r_rotate stays false and _tMana[3].Comp stays false.